In GuildData, RemoveGuildMemberMgrData takes a member's user ID, yet its parameter is called guildID. Its own doc comment has to warn that the name is wrong. That misleads callers and readers, and someone could pass a guild ID. The parameter name should say what the method actually expects, with no change in behavior.

RemoveGuildMemberMgrData looks up m_GuildMemberMgrDataDict by its argument. If the key is present, it decrements MyGuild.MemberCount, decrements MyGuild.InactiveMemberCount when that entry's SignalLightType is Red, and removes the entry. Otherwise it logs a warning. The dictionary is keyed by member user ID, but the parameter is called guildID. The summary comment carries a "whatever its name says" caveat to make up for that. The fix is a plain rename to memberID at every use: the ContainsKey check, the indexer, Remove, and the warning text. I'll also drop the caveat from the comment. I considered keeping the name and leaning on the comment, but a parameter name that needs an apology is the kind of thing that invites a wrong call, so a rename is better. Other spots in the codebase have the same misleading-name pattern, and they are getting the same treatment.

C# callers can pass this argument positionally or by name, and a rename only breaks callers that use named arguments, so I still need to search for any call written as guildID:. Behavior stays the same. The odd "key has already existed!" wording in the missing-key warning stays as it is, and so does the requirement that MyGuild be non-null. A test would confirm that removing a Red member lowers both counters, removing a non-Red member lowers only MemberCount, and an unknown ID leaves both untouched.